The layout and drawing methods on the flow-document content classes have names that say nothing about what they do: resetting per-layout state is called SaveDevice, trial layout is TestProcess, splitting content across a page break is OrderIcon, drawing is ClearEditor, and reading alignment is EditBookmark. Anyone reading a cell's measure or draw code, or writing a new content type, has to dig into each override to learn its role. These internal members should carry names that match their behaviour. Output and page breaking must not change.

In the cell, each child item goes through two sequences. When measuring, every item has its layout state reset before its height is read with GetContentHeight. When drawing, each item is reset, run through a trial layout that fills the bounds array and heightUsed, checked for alignment so the cell's HorizontalAlign can shift contentX, and then drawn. When space runs out, the item at contentIndex is asked to divide itself into a placed part and a remainder. The methods behind these steps are SaveDevice, TestProcess, EditBookmark, ClearEditor and OrderIcon, and none of those names describes the step.

I plan a pure rename that keeps every signature: ResetLayoutState, TestLayoutCore, GetHorizontalAlign, Draw and Split. Adding well-named wrappers beside the old names would be the lighter option, but the base class already has wrappers (TestLayout, DrawContent, and the reset helper SetupMetaData, which I rename to ResetLayout). A second layer would only add more indirection. Renaming the abstract and virtual members on PdfFlowContent forces every override to follow, including the image and annotation content and the text block, so the compiler will find any override I miss. Draw has two overloads, and the six-argument virtual forwards to the seven-argument one that takes a view height, so both need the new name. The cell calls the six-argument overload. The cell compares the result of GetHorizontalAlign with PdfFlowVerticalAlign.Top, while the image override returns PdfGraphicAlign. That type pairing is unclear and needs its own look, not a change made during this rename.

No behaviour should change. A test should show that a cell holding several items reports the same height and places them at the same positions as before. It should also check that Split still returns [this, null] when everything fits and [null, this] when nothing fits.